With the world map open, a tap on a part of the map that lies over the move stick's area does not reliably walk the player to the tapped place: the stick takes the press as well. A press over an open window should belong to that window alone, so map navigation works anywhere on the map.

Today Joystick sets isHeld whenever the left button goes down inside InputManager.rectJoyStick, with no regard for what is drawn there. The minimap is large, and its lower-left part overlaps the stick's rectangle. A tap there starts the navigator's path and also grabs the stick. If the press stays down across a scene step, the stick's offset drives the player. That probably overrides or cancels the navigation path, so the player stops short of the target. CameraFollow already leaves presses that fall over an open window alone, so the stick should follow the same rule: it ignores a press when Control.guiManager.GetGUIRect() contains the mouse. Shrinking rectJoyStick or making the map consume input would be more intrusive and would not cover other windows. I also update the class summary to state this rule.

The test opens the map through its otherRects entry and confirms the 领航员 window is up. It then taps (330,560), which maps to scene point (25, 8.9) and lies over the stick. It runs a frame and sleeps 150 ms so a step passes with the button still down. Finally it waits for CurrNavPathPoint to clear and checks the player stands within 0.5 of that point.